Tests that boot the game one after another in the same process leak game state into each other. Static fields that one test changes, such as the player count chosen earlier, force-touch or a team score, are still set when the next test boots. Today individual test classes reset a few of them by hand before booting. That is fragile and easy to forget when new tests are added. Every boot in the test harness should start from the same static state a fresh program start has, so that tests are independent of their order.

Right now TestGame.Boot sets the prefs file environment variable, resets one static by reflection (GRND's private `generator`, given a new System.Random(1)), and calls HostCommands.Boot. No other static gets reset. Tests work around this locally. TutorialTests and IncidentTests set Persistence.LASTELECTEDPLAYERNUMBER = 0 before booting, and more statics like Persistence.TEAMSCORE or CHEATER.FORCETOUCH get mutated by newer tests. Chasing each one by hand doesn't scale.

So I'll do it generically. On the first boot, before HostCommands.Boot runs, I'll snapshot every mutable static field in the game assembly: the assembly that declares Control. Every boot, including that first one, then writes the snapshot back. I skip literals and readonly fields, since those can't or shouldn't be set. I also skip open generic types and compiler-generated types (lambda closures and state machines), whose statics aren't game state. Singleton Instance fields are probably null at snapshot time, so restoring them means the next boot builds fresh objects, just as a program start would. Reference values need care. Arrays get cloned, and generic lists and dictionaries get copied through their copy constructor, once at snapshot time and again on every restore. That way a test that mutates a collection in place can't corrupt the stored baseline. Other objects are shared as-is, which is acceptable for now. The GRND reset stays, applied after the restore.

With that in place, the manual LASTELECTEDPLAYERNUMBER resets in TutorialTests and IncidentTests can go. CHEATER.FORCETOUCH and Control.TOUCHDEVICE are still cleared in a Dispose as a safeguard. Tests should pin down that a player count, team score or force-touch set by one test isn't seen by the next.